The broker test fixture can publish only one payload per call, as a single client connection. We want a full game driven through the engine, with several darts thrown in a row from one board. So the fixture must send several messages in order from one connection.

Right now PublishAsync on the fixture takes one topic and one string payload. It opens its own MQTT client, connects to Host and Port, publishes one ASCII-encoded message, then disconnects. The new integration test resolves the GameEngine and DartListener from the Autofac container. It throws four triple 20s and expects the player's score to reach 121. If it called PublishAsync four times, it would connect and disconnect four separate clients. That adds churn, and the ordering across connections is less clear than the order a board sends in on a single session.

I'll change the parameter to params string[] payloads and publish each one in turn on the same client before disconnecting. Existing single-payload callers still compile unchanged. An empty array just connects and disconnects. The test itself pins the behaviour down: the player's score when it first changes must be the expected one.